When the load type is set to reload all assets, bundles that are new or updated are not treated as downloadable. The new-or-updated case is tied to the login-only load type instead. Assets set to full reload should pick up new and updated bundles as intended.

Right now, a factory asset always gives n = 2. Otherwise the next branch sets n = 3 only when checksetting_LoadType is LoginOnly and isNewOrUpdateAsset() is true. Then UpdateAssetOnly with isUpdateAsset() gives n = 4. Pairing LoginOnly with the new-or-update check looks like the wrong enum value. The setting that semantically means "reload anything new or changed" is AllReloadAsset. So an asset configured for full reload probably never reaches the n = 3 branch. I'm going to switch the comparison to AllReloadAsset and keep the order of the else-if chain, so factory assets still take precedence.

That leaves a question about LoginOnly. It no longer matches this branch, so I need to check whether later branches or other code handle it, and whether a new asset under LoginOnly was relying on n = 3. Tests should cover several cases. An AllReloadAsset new or updated asset should yield 3. A LoginOnly asset should no longer yield 3 here. Factory assets should still yield 2. UpdateAssetOnly should be unchanged.